On the employee details form, the clients button and the comment panel's save hooks fire handlers whose names and behaviour don't match what they are for. Clients triggers an export, and saving comments re-runs form-shown and refresh logic. Each should do its intended job: assign clients, and load and save comments.

In the constructor's wiring block, clientsButton._buttonClickedEvent is bound to OnExportRequested. commentsPanel.BeforeSaveAsync is bound to OnFormShownAsync and commentsPanel.AfterSave to OnRefreshRequested. None of these matches its control: clicking clients exports, and a comment save replays form-shown work and then a refresh. The form already has methods that do the right things: AssignClients, LoadComments and SaveComments. So I'll bind each event with a small lambda that ignores sender and args and calls the right method. That is simpler than renaming or rewriting the misnamed handlers, which other wiring in the form may still use, such as refreshButton's binding to OnPrintRequested. I'm leaving that binding alone. The comment above the panel hooks about before and after ordering stays true.

Other forms get the same change for their comment editors and quantity buttons, so the pattern stays consistent. I need to check that LoadComments has a return type BeforeSaveAsync's delegate accepts, since that event is async. A test should click clients and confirm the assignment runs without an export. It should also save a comment and confirm load runs before save, once each per save.